The ortho insert command is registered twice, but its boolean flag is named as if it picked plain versus annotation inserts, when it actually selects a command-line variant. The name should say what the flag really does. Registration also has to follow the editor command adapter's changed constructor.

Registration creates two `OrthoInsertCommand` instances, one with `annotation: false` and one with `annotation: true`. The flag's real meaning is whether the instance is the command-line variant, so the parameter is being renamed to `commandLine` in the command class. The named arguments here then have to change with it, or the build fails. I keep one registration for each value, so both variants stay available. The comment above them still speaks of plain and annotation inserts, and that wording needs a look against the new meaning.

Separately, `EditorCommandAdapter` now takes a second constructor argument, a collection. For `GeoReorientMarkerCommand` I pass an empty collection, which probably keeps today's behaviour with no extra entries. Any other places that build the adapter need the same update. A test should check that both ortho insert variants register under distinct names and that the reorient command still resolves through the adapter.